Clearing stage1, the rate stage, for the first time never asks the player for a store rating. It should open a rate prompt once, before the complete and level-up screens. Players who have already rated must not see it. A clear that crosses an experience level should still lead to the level-up dialog.

Today the stage tests go from the second head shot on stage1 straight to the completion flow. After "wait 2" they tap tanchuang_yellowbutton on the level-up dialog and then win_yellowbutton. Once a first clear of stage1 puts the rate screen (ak_RateState) on top, those scripts would tap a button that is covered, and every test that clears stage1 would stall. The game change itself is in other files. In this file I make the Stage2 path and G18_ClearingAStageSavesStarsAndPaysRewards dismiss the prompt first, with "tap rate_laterbutton" and "wait 1", before they continue. G18's assertions keep expecting ak_LevelUpDialog over ak_CompleteState, 600 money and the Completed state. That checks that "later" returns to the same screen stack and does not skip the level-up.

I could seed RATE=1 in prefs to skip the prompt. But these scripts model a fresh install, and tapping "later" also exercises that path. The same step goes into the menu, reward and result scripts. New tests pin the rest: the prompt appears once, rating calls the platform and stores RATE as 1, an already-rated player sees nothing, and the level-up dialog shows only when a level is crossed.